A read-only collection wrapper cannot be looped over with foreach or queried with LINQ. Callers must copy it with ToArray or ToList first. It should be directly enumerable while still hiding the underlying list. Also, ISortedObservableCollection is declared twice in the same namespace and should exist once.

ISafeEnvelope<TSource> offers only copying queries such as ToArray and ToList, so every loop over it builds a throwaway array or list. Making the interface itself inherit IEnumerable<TSource> lets foreach and LINQ work on it directly. I prefer this to adding a separate method that returns an enumerable, because existing call sites can then drop their copies without any extra call. The instance ToArray and ToList still take precedence over the LINQ extension methods with the same names, so current calls keep their meaning. Every implementer now needs GetEnumerator, both generic and non-generic. I still need to go through each implementation, and I need to decide what happens when the wrapped collection changes during enumeration. Iterating over a snapshot is probably the safer choice.

ISortedObservableCollection is declared both here and next to SortedObservableCollection<T>, in the same namespace. I keep the declaration here, carry over the more descriptive doc comment about the "Name:A,Date:D" sort string, and delete the other declaration. A test should check that enumerating an envelope gives the same items, in the same order, as ToArray, and that the project builds with a single ISortedObservableCollection.